The packet handlers read primitive values from a message through several different method names that do the same job. A 16-bit read is sometimes `ReadShort`, a signed byte is sometimes `ReadSignedByte`, a 32-bit int is `ReadInt`, a string is `ReadUtf`, and some call sites use names that don't say what they read. Reading a handler and checking it against the wire format is harder than it should be. Every handler should use one clear name per primitive, with the byte order stated where it matters. Parsing behaviour must not change.

This handler file, like the other partial parts of `GamePacketHandler`, pulls fields out of a message by getting a schedule object (`GetScheduleTail`, `GetKeySchedule`, `GetScheduleMirror` and so on) and calling a read method on it. The same kind of value is read under different names. The monster spawn handler reads its id with `ReadShort` and takes `ReadInt32BigEndian` from the same kind of object a few lines away. The character list reads gender with `ReadSignedByte` while other fields use `ReadSByte`. Health and mana use `ReadInt` next to `ReadIndex`, and the label table reads strings with `ReadUtf`. In the other handler files some calls have names whose meaning is unclear, and those are moving to the same readable set.

I'm settling on the names that already appear in the codebase and say what they read. `ReadInt16BigEndian` replaces `ReadShort`, `ReadSByte` replaces `ReadSignedByte`, `ReadInt32BigEndian` replaces `ReadInt`, and `ReadString` replaces `ReadUtf`. The buffer fill on the clan image payload becomes `FillBuffer` instead of `FillBytes`. Coining fresh names, or keeping `ReadShort` as the main name, would leave the byte order implicit, which is the thing a reader most needs to know when matching a handler to the protocol. Using names that already exist also means most call sites already read the way the rest will.

I'm deliberately leaving `ReadInt16Value`, `ReadIndex`, `ReadRawSByte`, `ReadText`, `ReadLength` and the plain `ReadByte`/`ReadInt16` calls alone. They sit right beside the calls I'm changing, and I can't assume they behave the same as the ones I'm folding together. `ReadRawSByte` next to `ReadSByte`, or `ReadText` next to `ReadString`, may differ in what they consume. Folding them in without checking their bodies could shift the stream position and break every field after them.

The main risk is byte-level equivalence. Each rename only holds if the old method really read the same width, in the same byte order, with the same sign handling as its new name. I'll check that `ReadShort` was big-endian before relying on that, and likewise for `ReadInt`, and that `ReadUtf` and `ReadString` read the same length prefix and encoding. Call order must stay exactly as it is, because every handler reads the stream in sequence. The casts also stay as written, such as `(sbyte)` on the 16-bit `Variant` read. The same goes for `GetScheduleMirror().ReadSByte()` sizing the `regions` array, where a negative count still throws into the existing catch.

Some other renames travel with this. The region dialog factory call becomes `GameClient.CreateStartList(regions, title, dialogId)`, so that method has to exist with the same parameters and return something `PendingDialog` accepts. In the other handler files the screen references move to `GameClient.MainGameScreen`, which now also provides `StartJumping` and `StartIdle`. The old method names are probably still called in files I haven't gone through, so I'll search the whole project before removing any of them. If they stay for now, they should just forward to the new names.

A test should feed fixed byte sequences into a few handlers, such as the monster spawn, the HP/MP update and the character list. It should then check every parsed field: id, position, level, hit points, rank suffix on the name, and the optional timer end. The bytes should include negative shorts and multi-byte values, so that byte order and sign extension are checked directly. The same bytes should produce the same objects before and after the change.